The method that writes one PDF per client in the client-wise details report is named GenerateClientWisePDF, which reads inconsistently beside the other export routines. Rename it so the name says what it does and matches the naming used elsewhere, with no change in behaviour.

In the PDF branch of the output handling, when GLOBALBILL.REPORTOUTPUTTYPE is ReportOutputType.PDF and GLOBALBILL.ISCLIENTWISEPDF is false, a single file is written for the whole statement. When ISCLIENTWISEPDF is true, the work goes to GenerateClientWisePDF. That name mixes "Generate" with an all-caps "PDF" suffix. ExportClientPdfs says more plainly that the method exports one PDF per client, and it uses normal casing. The rename changes nothing about when the method is called or what it does.

The comment above the branch names the method, so it must change together with the call or it will point at a name that no longer exists. The method definition is elsewhere in this class and must be renamed to match. Any other callers or reflection-based references probably need a search too. A test, if any, only needs to confirm that client-wise PDF output still produces the same files as before.